In the fiscal register (yazar kasa / ÖKC) code, several variables and fields have one- or two-letter names: the register's reply is called `y`, a prepared sale is `s1`, the bridge's write lock is `_wl`, and the pending-reply table is `_bek`. Anyone reading the send/wait logic, or the code that writes a reply to `okc_fis`, has to keep working out what these names hold. I'd like them replaced with descriptive Turkish names so the concurrency code and the reply handling can be understood at a glance. Behaviour must stay exactly the same.

The code works. The trouble is that it is hard to read. In the sale path, `bag.Komut(satis, 360000)` returns a dictionary named `y`. That value is checked for "ok" and "belirsiz" and then handed to `Yaz`, whose parameter is also `y`. There `J.Num` pulls out `fisNo`, `zNo` and `ekuNo`, which are written to `okc_fis`. The `/api/okc/islem` handler has its own `y` for report and command replies, logs it and returns it. The preview handler stores the result of `Hazirla` in `s1`. Inside the bridge class, `_wl` is the lock that serializes stdin writes and id allocation, and `_bek` maps request ids to a wait handle plus a one-element result slot.

These are all pure renames: `y` becomes `kasaYaniti` ("register reply") in all three places, `s1` becomes `satis`, `_wl` becomes `_yazmaKilidi` and `_bek` becomes `_bekleyenler`. I'm choosing Turkish names because the surrounding vocabulary is already Turkish (`Komut`, `Gonder`, `Durum`, `satis`). English names would stand out from everything around them.

I'll keep the scope narrow. The local variable `bek`, the tuple shape and the comments stay as they are. `bek` is already readable next to `_bekleyenler`, and rewriting the tuple would be a change in structure, not in naming.

The one place a rename can go wrong is a collision. In the preview handler, `satis` must not already be declared in the enclosing scope; if it is, C# rejects the shadowing at compile time. The compiler will catch that, but I'll check the method anyway. In `Yaz`, the new parameter `kasaYaniti` sits next to the existing `satis` parameter with no clash. `_yazmaKilidi` has to replace every `_wl` in the class: the write in `Gonder`, the register-then-send block in `Komut`, and the shutdown write of `{"id":0,"op":"kapat"}`. If any of those kept an old name it would not compile, so a leftover is impossible. The real risk is a future reader pointing a new lock at the wrong object, and one clear name for the single write lock reduces that.

I also have to make sure the logic is untouched. In `Komut`, the waiter is registered at `_id + 1` before `Gonder` increments `_id`, all under the same lock. The reader loop calls `TryRemove` and `Set` on the waiter. When the bridge dies, every pending handle is set and the table is cleared, which callers see as "belirsiz". All of these keep the same structure and just use the new field names. The timeouts also stay the same: 360000 ms for a sale, and 120000 or 20000 ms for commands. Nothing outside this file should refer to these private names. `Yaz` is static and probably private to the class, so its parameter rename can't affect callers.

Since behaviour doesn't change, there is nothing new to test. The existing checks just have to keep passing. A successful sale should mark the row "basildi" with fis/z/eku numbers filled in from the reply. A reply marked "belirsiz" should produce the "belirsiz" state. A bridge that never answers should time out into "belirsiz". The `/api/okc/islem` endpoint should pass the register's reply through unchanged.